Opening an old Access measurement database never converts it, and the conversion form gives no sign of which file it is working on. When a conversion fails, nobody is told. The form should name the database, report any failure, and close with a result callers can act on.

The conversion form's Shown handler only sets up the file-size watcher and starts the background worker. It never sets its caption or Label1, and nothing handles the worker's completion. So the dialog gives no result, the watcher keeps firing after the work stops, and an exception thrown inside the worker is lost. ConvertMeasurementDB in the conversion module is about to show this form modally and treat DialogResult.OK as success, so the form has to close itself with a meaningful result.

I handle RunWorkerCompleted, because that is where e.Error carries the worker's exception back on the UI thread. There I first turn off DatabaseSizeWatcher.EnableRaisingEvents. Then I either show the error message with the form as owner and set Abort, or set OK, and setting the result closes the modal form. Catching the exception inside DoWork would hide the cause instead. Two things still need a look: whether cancellation sets e.Cancelled without an error, which would currently count as OK, and whether Database is set before Shown fires. A test should check that a failing worker gives Abort and a clean run gives OK.